The WCF client's connect-and-download path does not work under Mono. Mono's net.tcp channel rejects the "never time out" setting we apply to the binding's send, receive, open and close timeouts, so the connection cannot be set up. When the server is unreachable, Mono also raises a raw socket error instead of the communication error that .NET raises, so the retry loop never catches it and the first failure escapes. The client should connect, retry and download large payloads on Mono the same way it already does on .NET.

Today the code builds a binding with maximum buffer and quota sizes. It sets ReceiveTimeout and SendTimeout to TimeSpan.MaxValue so that WCF never cuts off a large download. It then sets all four timeouts (receive, send, open, close) to TimeSpan.MaxValue again on WCFServiceClient.Endpoint.Binding. Open is called in a retry loop that increments intentos first and catches only CommunicationException. On Mono the net.tcp channel does not accept TimeSpan.MaxValue, probably because it turns the timeout into a millisecond count held in an int. So the "infinite" value itself breaks the channel.

The fix is to keep the meaning and use the largest value the channel does take: TimeSpan.FromMilliseconds(int.MaxValue), which is about 24 days. That is infinite in practice, since the comments already say the real limits come from the connect or polling deadline and from the server. I'll apply it at all six places and update the comment so nobody later "simplifies" it back to TimeSpan.MaxValue. A shared constant would be neater, but the existing code repeats the values inline, so I'll keep that form.

For the exception, Mono throws System.Net.Sockets.SocketException directly where .NET wraps it in a CommunicationException. I'll widen the catch with a filter that accepts both types, not a bare catch of Exception. That way unrelated failures still propagate instead of being retried. The catch body should keep working unchanged because it only uses e as the caught failure and the intentos count. I still need to check that anything in the body that reads CommunicationException-specific members gets adjusted. The retry limit (the check trips on the 11th failure) stays as it is.

A test should pin down two things. First, the binding timeouts equal int.MaxValue milliseconds. Second, with an unreachable endpoint, a SocketException is retried through the same attempt limit and then rethrown, just like a CommunicationException.